The clinic user service has loop and local variable names that break the usual C# camelCase convention and contain typos. Examples are ClinicBranchId, CinicLockerId, clinicRooomId, _MedicalSpecialityEnum and a local called Stock. Some of them shadow or look like property names, so the insert and update code is harder to read than it should be. I want these locals given consistent, correctly spelled camelCase names. Behaviour must not change at all: the same validation, the same early null returns, the same rows added or restored.

In the insert path, the service walks several id lists on the model: ClinicUserBranchesList, ClinicUserRoomsList, ClinicUserLockersList and ClinicUserMedicalSpecialityList. For each id it checks that the branch, room or locker belongs to model.ClinicId. If one does not, it returns null. Otherwise it adds a join entity to the clinicUser collections. Specialities are added with no check. In the update path, a local holds the existing ClinicUserClinicStocks row for each requested stock id. If there is no row, a new one is added. If the row is soft-deleted, it is restored.

The trouble is only in naming. The branch loop variable is ClinicBranchId, in PascalCase. It has the same name as the ClinicBranchId property it is compared to in the lambda and assigned to in the object initializer. So a line like ClinicBranchId = ClinicBranchId reads as a self-assignment even though it is not. The locker variable is misspelled CinicLockerId, the room variable has a triple o, the speciality variable uses a leading underscore with the type name, and the stock local is capitalized Stock. None of this is wrong at runtime, but it invites misreading, most of all where a lambda compares s.ClinicBranchId against a same-named local.

I rename these to clinicBranchId, clinicRoomId, clinicLockerId, medicalSpeciality and stock. One could also replace the per-id FirstOrDefaultAsync checks with a single set query, or reshape the loops. That would change query behaviour and the point at which an early return happens, and it goes beyond a naming fix, so I leave the logic exactly as it is. The comments that describe the branch/stock/room/locker ownership rule and the unchecked specialities stay accurate, so they need no edits.

The edge cases to watch are compile-level. Inside an object initializer, the left side of ClinicBranchId = clinicBranchId binds to the member and the right side to the local. After the rename the meaning is unchanged, and it is now plainly visible. Inside the EF lambdas the locals are captured closures, so renaming them does not change what the generated SQL does. I also need to make sure that no other local in the same method already uses one of the new names. A duplicate like clinicBranchId, stock or medicalSpeciality in an enclosing scope would cause a compile error. The other stock loop between the branch and room loops of the insert path, and the loops in the update method, probably use different variable names, but I should check them.

Nothing else in the project should need to change. These are method-local names, not members or parameters, so no callers or serialized contracts depend on them. It is worth a quick search of the file for any other odd locals in the same style that I might have missed, but I keep the scope to the ones touched here.

Tests should pin down that behaviour is identical. On insert, a branch, room or locker id from another clinic still makes the method return null. Valid ids produce the matching join rows with the right foreign keys. Duplicate specialities are still all added. On update, a missing stock association is created, a soft-deleted one has IsDeleted cleared and DeletedDate set to null, and a stock id from another clinic returns null. If existing tests already cover these paths, passing them unchanged is enough.